The security-code check in this popup uses misleading names. Its input is called `nameStr` even though it holds a security code. The flag holding the letters-and-digits result is called `isChina`, which suggests the opposite of what it tests. The names should say what the code does, so readers aren't misled, and validation behaviour should stay exactly the same.

Today `check` accepts input only when it is non-null and 4 to 8 characters long. It then matches it against `^[A-Za-z0-9]+$`. On a failed match it writes the red "安全码必须由字母，数字组成。" message to `alterLabel` and returns false. When the length exceeds 8 it reports "安全码超过8个字符。". The parameter `nameStr` and its doc tag describe a name, not a code. `isChina` holds the result of an alphanumeric match, so a reader may invert the logic in their head. I'll rename the parameter to `codeStr`, update the `<param>` doc tag to match, and rename the local to `isAlphanumeric`. I'm deliberately not touching the regex, the bounds or the message text, because this is only about clarity.

Because this is a private method, callers are in this class. I still want to check that none passes the argument by name, since `nameStr:` would stop compiling. A test should confirm unchanged results: a 4-to-8-character alphanumeric code returns true. A code of valid length with other characters returns false with the letters/digits message. A code longer than 8 characters returns false with the too-long message.